The window-lookup helper wraps the native FindWindow call in a managed pass-through method with a different internal name. That adds indirection and duplication for no benefit. Callers should get the same public FindWindow(className, windowName) directly, with unchanged behaviour and signature.

Right now the class declares a private extern, FindWindowNative, which maps to user32's FindWindow through EntryPoint and uses CharSet.Auto. A public static FindWindow method only forwards its two string arguments to it and returns the IntPtr. The wrapper adds nothing. It does no validation or translation, and the only thing it hides is a name. So I'll make FindWindow itself the public extern, declared with DllImport on user32.dll and CharSet.Auto. Its name then matches the export, and EntryPoint is no longer needed.

The public signature stays the same: a static method returning IntPtr and taking className and windowName. Callers should compile without edits. Null for either string still passes straight through to the native call. I keep the doc comment saying it returns IntPtr.Zero when no window is found. A quick check should confirm that a known window title gives a non-zero handle and a bogus one gives IntPtr.Zero.